The code that builds the Me tile upload and the band preview is hard to follow because its local names mislead. A bitmap called "scaled" is never scaled. A canvas is named like a tile. The preview canvas is named as if it drew text. The background screen image is called a band tile, and the message overlay is called a small tile. Two theme variables differ only in letter case. I want these names to say what each object is, with the upload, the theme dialog and the preview all behaving exactly as they do now.

Three places in this activity have names that no longer match what the objects do. The Me tile upload creates a 310x102 Argb8888 bitmap named scaledTile. It copies only the top-left 310x102 region of choosedBandTile into it, unscaled, as the nearby comment says, through a Canvas named mTempBandTile. The theme dialog builds a local named custombandtheme from a field named customBandTheme, so the only difference is capitalisation. The preview routine decodes sample_icon_default into mBandTile and sample_message_image into mSmallTile, then draws everything through a canvas called mCanText. None of those names describe the object, and the case-only pair in the dialog makes it easy to reference the field when the local was meant, or the other way round.

In the upload block I'll rename the bitmap to uploadTile and the canvas to mUploadCanvas. The bitmap is what gets handed to SetMeTileImageTaskAsync, and the canvas exists only to fill it. The source and destination rects stay 0,0,310,102, so the pixels sent to the band do not change.

In the dialog the local becomes customTheme. I'll also replace the explicit null-check ternary with the null-coalescing operator. For a reference-typed field, customBandTheme ?? BandTheme.VioletTheme evaluates the field once and falls back to the violet theme exactly when it is null, which is the same as the current ternary. Before any custom colour is picked, the custom entry still shows violet. The ThemeOption array keeps its three entries in the same order, and the preselected index stays 0.

In the preview routine the decoded images become mBandScreen and mMessageImage, and the canvas becomes mCanvasPreview. I'll also drop the fully qualified Android.Graphics.Canvas, since Canvas is already used unqualified elsewhere in the file. The one change beyond naming is in the first draw call, which currently wraps the background in Bitmap.CreateBitmap(mBandTile) before drawing it. DrawBitmap only reads its source, and since a decoded bitmap is immutable by default, Bitmap.CreateBitmap(mBandTile) just returns that same bitmap rather than making a full-size copy. Drawing the decoded bitmap directly should produce the same pixels while dropping a redundant call. The draw order stays the same: background, black frame, chosen tile into the 228,111 to 538,213 window, base-colour strip from 541 to 552, then the message overlay into the same window. So the layering is unchanged.

I considered making the renames broader, for example renaming choosedBandTile or mBandBackground at the same time. Those are probably fields used in other methods of this activity, so renaming them widens the change and the review surface. These locals are all scoped to their own methods, so nothing outside them needs to move. I'll still search the project for the old local names in case one is reused nearby, though as locals they shouldn't be.

For verification, the preview bitmap set on mImageMyBand should be pixel-identical before and after for a given tile and theme. That confirms removing the CreateBitmap wrapper didn't change the output. The uploaded tile should still be 310x102 and contain the top-left region of the chosen image. With customBandTheme null, the custom dialog entry should render and return the violet theme. With it set, the entry should use that theme. Since behaviour should be unchanged, a quick manual check of upload, dialog and preview on a device is probably enough alongside those checks.